Two regressions need fixing in the base imaging code. First, a gamma level stretch that has built an 8-bit lookup table for one level count can hand back the wrong table later, when a normal lookup table is asked for at that same level count. It looks as if the table is taken from the other cache. Second, if the bitmap display throws once, for example because it is briefly closed, the display frame sink stops showing any later frames. Both should behave correctly, and tests should keep them that way, because a wrong stretch or a frozen preview looks to users like a broken camera.

There are two faults to pin down in tests before I touch production code. In GammaLevelStretch, GetLookupTable(levels, outputLevels) and GetLookupTable8(levels) probably each keep a cached table. The cache check probably compares against the wrong key, or shares state between the two methods. After GetLookupTable(256, 256) and then GetLookupTable8(4096), a call to GetLookupTable(4096, 256) probably gets back a stale table of the wrong size instead of one with 4096 entries. I still need to read how each cache stores its key. The fix is for each method to check its own cached parameters, not to drop caching, because the stretch is rebuilt per frame and caching is what keeps that cheap. The test asserts the length is 4096 after exactly that call order.

For DisplayFrameSink, I suspect that when IBitmapFrameDisplay.DisplayBitmap throws, the exception escapes the sink's display path. That probably leaves a pending or busy state set, or ends its worker, so every later DisplayFrame is dropped. The sink should catch a failure for one frame, release that frame, and stay ready for the next one. It should not rethrow into the caller of DisplayFrame, which is the capture side. I need to check that the frame reference is still released on the failure path.

For the test, I give the existing BitmapDisplay double a Failures count. It throws InvalidOperationException("The display is closed") while that count is positive, and then records the bitmap in Shown. Because the sink may coalesce or drop frames, the test keeps feeding frames from FrameReference.Attach every 50 ms for up to five seconds. It asserts that Shown completes, with Failures set to 1, so the first frame is refused and a later one must get through. The test never waits forever, and the five-second limit is only a ceiling.